When a tenant's move-out day arrives but the daily check hasn't yet freed the place, the Landlord app's status still says "Tenant moving out tomorrow." It should say "today" on that day, and keep "tomorrow" and "in N days" for later days.

For the Leaving stage, the status line computes outD as the lease day minus now, floored at 0 with Math.Max. It then chooses "tomorrow" whenever outD <= 1. That lumps the day itself (outD of 0) in with the day before. The gap exists because the app can be redrawn after the day ticks over but before the daily check moves the place out of Leaving. During that window the row reads "tomorrow" even though the tenant is leaving now.

I'll split the ternary three ways: outD <= 0 gives "today", outD == 1 gives "tomorrow", anything else gives "in N days". I'm keeping the clamp, so a lease day already in the past also reads "today" and not a negative count. Nothing else in the status block needs to change. A test should recreate that window: cancel a lease, advance days to the move-out day without letting the check run, redraw by tapping another row, and assert the status reads "Tenant moving out today."